The job-file path that the label step (modConvert) and compaction (modCompact) take through DBOLE has no test coverage. That path covers a table loaded into a DataTable without key information, with a fresh empty row appended, followed by copying the work file into a second database using SELECT ... INTO a table in another file. We want a test that pins this down so a later change to DBOLE cannot quietly break labels or compaction on real jobs.

In that path, DBOLE.GetDataTable opens the work file read-only and returns a DataTable. Jet reports no primary key unless KeyInfo is asked for, so rows added afterwards are keyless. The code then copies the whole table into another database file with SELECT * INTO [;database=file].[t] FROM the source, executed through a DBOLE instance opened in READ mode. That combination is fragile. Adding a row with no key value has to be allowed on the loaded table. The cross-file INTO has to work even though the connection was opened for reading. Both files come from DBOLE.CreateDatabase with an empty template. I want one test that goes through all of this the way the callers do, rather than separate unit tests for each DBOLE method.

The test creates two blank Accdb files in a fresh folder. It builds addlist with an ADM_ID long primary key and a text city column, and inserts one row. It loads the table with KeyInfo off and adds a blank row, which must not throw. Then it runs the SELECT INTO with the copy's full path and reads the copy back. The assertion is that ADM_ID 1 and "Halifax" arrive intact in the first row. The DataTable edit is never written back, so the copy holds only the stored row. The paths come from NewFolder, and whether brackets or spaces in those paths disturb the `;database=` syntax probably needs a look.